The export breaks or writes wrong data for some ordinary models. A layer index such as 1 is skipped when a higher layer such as 10 already carries its star tag, so layer 1 stays untagged. An element whose second part has no attributes crashes the listing. A stair made only of landings, with no runs, fails inside the stair builder. Each element should come out correctly tagged and listed, and the stair should export, without the whole run failing on these cases.

The layer loop in the estimate string only adds a star to "#j#" when "*#j" is absent, using a plain substring test. So for layer 1, an existing "*#10" already satisfies the check and "#1#" never becomes "*#1#". The comment even says so. I can close this by checking for the full delimited token "*#" + j + "#". That is the same form the Replace call writes, so the check and the edit match. Parsing the string into tokens would also work, but it is more than this needs. A test should take a string holding both "*#10#" and "#1#" and expect "*#1#" to appear, and a string that already has "*#1#" should stay unchanged.

Where the attribute text is built, the loop walks parts[1].Attributes directly. That collection can probably be null for some parts, and then the loop throws. Iterating an empty array in its place gives an empty block and keeps the rest of the output the same.

In the stair builder, the landing code asks runElement for its type to read STAIRS_RUN_IS_MONOLITHIC. For a stair of landings only, runElement is null and the call throws, and the try around it drops the whole stair. I make tp2 null when there is no run, and I read the parameter with a null-conditional. The tread part "1.2" is only built for a monolithic run type. I still need to check that the code below treats a null paraTypeWithRisersRun as "no tread part" and does not dereference it. A test should cover a stair with landings and no runs and expect it to export without error.